The bag tests do not check what happens when the player presses the clean-up (sort) button again within five seconds of the last sort. The server refuses such a sort whole. The client must then leave every cell as it is, so that what the player sees still matches the server. We need a test that proves a refused sort leaves a hand-moved item in its cell on both client and server. Without it, the client could quietly re-sort locally and drift out of step with the server.

The existing BagTests drive a PlayerGame through UI clicks and drags and check cells through Cell(n) and the server role's Bags. None of them cover the sort pause ("job 8"). The server refuses a second sort within five seconds of the last one, so the client must keep the cells as they are. The risk is that the client sorts optimistically and shows potions back in cell 0 while the server still has them in cell 7.

My test makes five potions of item 1001 with a GM command and waits until cell 3 holds something. It opens the bag and sorts once, checking that cell 3 empties and cell 0 holds 1001. It then drags the stack from norbag_00 to norbag_07 and sorts again right away. After a short wait, cell 7 must still hold 1001 on the client. The role's Bag_Normal slot 7 on the server must too, read under World.Lock because the server runs on its own thread.

The pause runs on a real clock and probably isn't reset between tests in the same process. A sort earlier in this process may have started it, so I sleep a little over five seconds before the first sort. I sleep again at the end so a later test's sort isn't refused. That needs System.Threading. It's slow, but faking the clock would mean changing server code, and this test should only observe behaviour. The fixed "wait 30" after the refused click checks that nothing changes, which a WaitFor condition cannot express.